Some talk tests reach UI state by calling window methods directly. One call is MassageWindow.ShowItemsWindow and another is ShowActorsWindow. Opening the speaker's sheet from the talk window is not tested at all. So these tests can pass even when the real buttons are broken. They should drive the game only through clicks a player can make, and they should check that the talk window's sheet button shows the speaker's sheet.

Right now `Give` picks the give choice with `Choose(900000002, 900200001)`. It then runs `call MassageWindow.ShowItemsWindow 900200001` before clicking an item and the use button. The actor-picking step works the same way: it calls `ShowActorsWindow 932100001` after `Choose(900000004, 932100001)`. Those direct calls open the windows whether or not choosing the reply would have opened them. That hides the very path a player depends on. Since `Choose` already clicks the reply, I can drop the calls and rely on the reply to open the item window and the actor window. If a reply stops opening its window, the following click on `itemHolder/Item,` or `actorHolder/Actor,` fails loudly, and that is what I want.

In the greeting test, after "They greet you." is asserted, I add a click on `massageWindow/showActorMenuButton` and wait a frame. Then I assert that `ActorMenu.instance.actorNameText.text` contains the speaker's name from `Df.GetActorName(npc, false, false)`. The hero's name would be the wrong sheet. I then close the sheet through `ActorMenu/actorMenu/closeButton` and wait, so the later `Choose` calls find the talk window usable. This matches the other test files, which are also replacing `call` lines with clicks.